Some local variable names in this CRM controller don't match the project's naming convention. The loops over the posted custom values call each value `tmpValue`. The error holder in the employment-relationship code is `if_myError`. The contact-lookup entity is `mythis_TCON`. Elsewhere the code uses plain `my`-prefixed names, such as `myError` in the contact section. These odd names make the file harder to read and search, and they suggest differences that don't exist. The names should be made consistent with the surrounding convention. Saving, validation and error reporting must behave exactly as they do now.

In this controller, two methods walk `theCustomValues`, switch on each key and act on the value. One saves the email, mobile and landline contacts through `ManageContactSave` and captures the `IDPRCL___UID`, `IDFUNZ___UID`, `IDSETT___UID` and `NOTE_FUNZIONE` values. The other rejects an email or mobile that is null or only whitespace, and captures the same codes except `IDSETT___UID`. In both, the value lives in a local called `tmpValue`. Both methods then declare an `ErrorMessage` named `if_myError`. It receives the out-parameter from `TELNEREX_GetRapportiLavoroVisibili`, from `Create` and `Update` on the `RAPP`, and from the two homonym checks, `TELNEREXVerificaOmonimi` and `TELNEREXVerificaOmonimiWithCRMContext`. Further down, the contact lookup already uses `myError` but holds the `TCON` entity in `mythis_TCON`.

None of this is broken behaviour. The problem is that the names are inconsistent and odd. `tmpValue` implies a scratch value, yet it is the actual posted value. The `if_` and `mythis_` prefixes carry no meaning I can find, and it's unclear why they are there. The file otherwise follows a `my` prefix for locals (`myCont`, `myRAPP`, `myMatchingRapporti`, `myCouple`). The same error holder is `myError` in one method and `if_myError` in another, which makes searching for error handling across the file unreliable.

The fix I want is a pure rename. `tmpValue` becomes `myValue`, `if_myError` becomes `myError` and `mythis_TCON` becomes `myTCON`. I'm choosing the names the file already prefers over a fresh scheme, because the contact section already settles on `myError`. Aligning with it is the smallest change that makes the file uniform. I'm also not restructuring the duplicated switch blocks or pulling the repeated `IDFUNZ___UID == "" ? null : IDFUNZ___UID` logic into a helper. That would mix behaviour-adjacent edits into what should be a review-at-a-glance rename.

The main thing to check is scope. Renaming `if_myError` to `myError` is only valid if neither method already declares a `myError` or a parameter of that name. Otherwise the code won't compile, or worse, a capture would quietly change. I'll check each method body in full, including the part before the custom-value loop, before renaming. The same goes for `myValue` inside the `foreach` bodies and `myTCON` in the contact section. Every use must be renamed along with its declaration: the out-arguments, the `throw new ErrorMessageException(...)` calls, and the null-or-whitespace checks. A leftover reference would simply fail to build, so the compiler catches misses.

The comments stay untouched. That includes the note that contacts are saved after the person record, so `ID_RGD` is set, and the note that the relationship lookup is skipped when `RequireCreate()` is true. The `ErrorMessage` texts "Compilare il campo \"E-mail\"" and "Compilare il campo \"Cellulare\"" also keep their exact wording. Alongside this, another controller in the same namespace renames its switch key from `crv` to `chiave`, part of the same tidy-up, and I'll keep that one equally mechanical.

For testing, the point is that nothing observable changes. Existing tests around these save and validate paths should pass unchanged. If coverage is thin, a couple of cases would pin the behaviour. A whitespace-only email should still raise the "E-mail" error. An empty `IDFUNZ___UID` should still be stored as null on the `RAPP`. A failing `Create` or `Update` should still surface its `ErrorMessage` through `ErrorMessageException`.